Creating a citizen emblem often hangs or overflows the stack. The emblem is meant to be redrawn only when its sprites exactly match an emblem already in use. Today it keeps redrawing whenever any other emblem has a sprite it lacks, and the redraws tend to repeat the same result. Emblems should come out unique and creation should finish promptly.

The constructor sets Tribe and calls DrawAttributes, which redraws itself recursively. The uniqueness check currently looks for any set in attributesSetsInUse whose Except(Attributes) is non-empty. That is true for almost every other emblem, so once even one differing emblem is in use, the routine keeps recursing. On top of that, the drawing code probably runs on every recursive pass, and it calls Random.InitState(System.DateTime.Now.Millisecond). Passes that run within the same millisecond get the same seed and so the same draw, which makes the loop even less likely to end. I'll move the reseed into the constructor so it runs once per emblem, and each redraw continues the random sequence instead of restarting it.

I'll invert the test so it asks whether some set in use holds the same sprites as this draw, using new HashSet<Sprite>(x).SetEquals(Attributes). SetEquals ignores order and duplicates, which fits "same decorations". A test should check two things: a new emblem never set-equals an existing one, and construction finishes when other, different emblems are in use. If every possible combination is already taken, the recursion still cannot end, so that case needs a separate look.